The model project doesn't compile because `IInputParameter` is ambiguous. Both `BridaNia.Model` and `ServiceStudio.Model.Interfaces` declare an interface with that name, and both namespaces are imported. Each file needs to refer to the intended type unambiguously so the build succeeds again, without changing what the explicit interface implementations expose.

In this file, `Logic.IAction.InputParameters` is implemented explicitly as `ISequence<IInputParameter>`. That bare name can resolve to either the BridaNia interface or the ServiceStudio one, so the compiler rejects it. Inside the getter, the model's own parameters are wrapped through an identity converter. That works only because the model type implements IInputParameter, which probably means the ServiceStudio interface.

I'll add a file-level alias that binds `IInputParameter` to `global::ServiceStudio.Model.Interfaces.IInputParameter`, so existing local uses keep their meaning. The explicit implementation's return type has to match the BridaNia contract exactly, so I'll spell it out as `global::BridaNia.Model.IInputParameter`. Renaming every use would be noisier than one alias plus one explicit signature. The screen, block and email files need the same treatment. A successful build, plus a check that `InputParameters` still yields the same parameters through the BridaNia interface, confirms the fix.